The add-in's code no longer builds against the RobotStudio API it now targets. On that API, `CalculateForwardKinematics` and `GetTrackAndOffset` on `Mechanism` take their result arguments by reference, not as `out` parameters, so calls written the old way fail to compile. The joint-target forward-kinematics code, including the track-mounted robot case, needs to build and compute the same reachability and world matrix as before.

Today the joint-target code gets the robot's flange matrix from `mechanism.CalculateForwardKinematics(jointValues, out var result)`. It treats the target as reachable only when `result` equals `ForwardKinematicsResult.Ok`. It then calls `GetTrackAndOffset(out Matrix4 rsTrackOffsetMatrix)`. If that returns a tracker `Mechanism` and the task's parent is an `RsIrc5Controller`, it walks the mechanical units. When the logical axes line up with the track values, it runs forward kinematics on the tracker, reusing `result`, and on success builds `rsTrackMatrix * rsTrackOffsetMatrix * rsJointMatrix`. Against the target API these calls fail because the parameters are `ref`, and `ref` requires a definitely assigned variable. The same out-to-ref rewrite is needed in one of the other files, for example for `GetTrackAndOffset` and `GetJointLimits`.

The fix is to declare and initialize the locals before each call and pass them by `ref`. `result` starts as `ForwardKinematicsResult.Ok`, and `rsTrackOffsetMatrix` starts as `Matrix4.Identity`. The starting values matter if the callee ever leaves a ref argument untouched. In that case `Ok` would report a target as reachable without a real check, which is a caveat worth knowing. Identity at least leaves the composition harmless if the offset is never written. I keep using the one `result` for the tracker call so the reachability logic stays as it is. A test should pin down that a reachable target still reports reachable and that a track-mounted robot still gets the composed matrix.